The chart form's patient-related toolbar commands have no automated tests. Nothing checks selecting a patient (including the warning for a non-patient), refreshing after the patient data changes on disk, clearing the patient, switching the chart provider from the combo or the menu, or the status icons and More Information view that follow the patient. These are the commands users touch most, and regressions in captions, enabled states or provider selection would go unnoticed. I want end-to-end tests that drive the real form through its toolbar, answer its dialogs, and check what the user sees.

The test file already has a class that drives modal dialogs with ModalDriver inside a TestData fixture. It asserts on record contents such as "Ng, Oskar" and "Okafor, Ben". Nothing yet exercises ChartForm itself. I'll add a separate test class for the patient commands rather than grow the existing one, since the setup differs: each test opens a ChartForm and shows it.

The harder part is reaching the toolbar commands. The form uses Infragistics UltraWinToolbars, but in the test I want plain WinForms items I can PerformClick. My assumption is that the tools surface as ToolStrip items whose Tag holds the ToolBase. I'll probably need to confirm that against how the toolbar is hosted. If so, I can walk every ToolStrip under the form recursively, flatten drop-down items too, and find the first item whose tag's Key matches. A tool can appear in several places, so taking the first match is enough for clicking and for reading Enabled, and I'll note that in a comment. Looking items up by key is better than hard-coding menu positions, which would break whenever the layout changes.

The chart provider is kept in a private field, m_chartUseProvider, with no public accessor. I'll read it by reflection instead of widening the form's API just for tests. It's brittle if the field is renamed, but it leaves production code alone. m_selectedPatient seems reachable directly, so I'll use it as is.

For select-patient, the script queues the dialogs in order. The first search, "oskar", gives a non-patient, so a message box is answered with OK and the status checked. Then comes a second search, "harper", and finally a third invocation that is cancelled. That should show cancelling keeps the current patient. Afterwards I check the title, the patient-name caption, the provider, and that the provider combo and clear command are enabled. Refresh needs to prove the data is really reloaded: I'll edit patients.xml in the fixture folder so "Duarte" becomes "Duarte-Lima", then check the title. Clear then has to reset the title, invalidate the patient, blank the caption and disable the combo. It's also worth pinning that the patient's LastVisitDate is today after loading, though I'll need to confirm that's how the form really behaves.

For providers, I'll check the combo lists the three providers in order, that changing SelectedIndex updates the chart provider, and that the menu path through SelectProviderForm updates both the field and the combo text. Without that last check the two controls could drift apart. For icons, I'll capture the medical-alert and Rx images for patient 1, switch to patient 3, and assert different image instances. Patient 3 triggers a message box first, then the More Information view, whose list must contain the penicillin allergy. Patient 6's picture tool should carry a 32-pixel-wide image.

Every test closes the form with Close(true) so nothing leaks into later tests, and each test that queues dialogs calls driver.AssertDone() so no queued dialog goes unused. The only supporting change is new usings for System.Drawing, reflection and the Infragistics toolbar namespace. No production code changes.